When an AUTOSAR package is split over several files, reading and writing it back does not round-trip. Package elements that are not split carriers themselves are written only partially into each file. When those files are read again, the elements are not matched reliably to the ones already in the model. The package's reference bases are also dropped from every split file except the one that owns them, so relative references in the other files can no longer be resolved. Split packages should load and save losslessly. Each file must stand on its own.

Today the split read path builds its lookup with ReferrablesDictionary.InitializeSplittable(list). It adds new children with AddSplittable((ISplitCarrier)referrable) and removes children whose type changed with RemoveSplittable((ISplitCarrier)referrable). Those casts assume every child of ELEMENTS or AR-PACKAGES is an ISplitCarrier. The children are ordinary packageable elements, though, and many of them probably are not. The lookup is then queried with Splittables.ParseReferrableSplitKey(childNode). Whether the dictionary's own keys for existing children match that parsed key depends on InitializeSplittable, which I still need to check. Either way, matching a file node to an existing child should not depend on the child being a split carrier.

So I will key the dictionary myself, using the same thing ParseReferrableSplitKey reads from a node: the short name plus the variation point. For each existing child I add Splittables.NameSplitKey(child.ShortName.Value, variation point). I take the variation point from IPackageableElement if the child is one, and use null otherwise, since AR-PACKAGES children may not be. I parse the node key once and reuse it for the lookup. When the type has changed, I remove the child with Remove(key, referrable), and I add a new child with Add(key, referrable). This way a key always comes from the same source and no casts are needed. Index bookkeeping through ReferrableCount - 1 after an add stays as it is.

On the write side, the loop over elements passes writeNonSplits through to WriteToXml. An element that is not a split carrier of its own has no separate partial form, so each file that contains it would get a partial element. I will pass true there so that every file writes the element whole.

The reference bases were cleared in InternalDeleteNonSplitProperties unless ReferenceBases was in the split key list. As a result, only one file kept them, while relative references in every file depend on them. The override exists to remove properties, and I could extend the condition there. It is cleaner, though, to declare ReferenceBases as a split key by overriding FillSplitKeyList and adding it after calling the base method. The base machinery then keeps the reference bases in every split file, and I need no special deletion case. I still need to confirm that the base class uses FillSplitKeyList the way I expect, and that merging identical reference bases from several files while reading does not duplicate them.

Tests should load a package whose elements are spread over two files, including an element that is not a split carrier and elements that have the same short name but different variation points. They should check that each element ends up as a single object with all of its content. They should also check that a type change on read replaces the element, and that writing back puts the complete reference bases into every file, so that relative references resolve when any one file is loaded alone.